The WPF Sleep helper hangs forever when called with MilliSeconds set to 0, and also when SubInterval is 0, because the elapsed counter never advances. Callers pass these values from configuration and UI code, and a frozen thread is far worse than a short wait. Zero values should give a bounded, predictable sleep.

Sleep caps SubInterval at MilliSeconds, then keeps sleeping and optionally pumping messages, adding the slice to CumSubInterval until it passes MilliSeconds. The summary says the loop test is <=. With MilliSeconds 0, the slice is clamped to 0, the counter stays at 0, and 0 <= 0 holds forever. SubInterval 0 with a positive MilliSeconds fails the same way, because the cap only applies when SubInterval is larger. A negative SubInterval is different: Thread.Sleep throws and the catch pumps once, and I leave that as it is.

I fix this in two places. A SubInterval of 0 is read as "use MilliSeconds as the slice". The counter then always grows by at least 1. Rejecting zero values with an exception would break callers who treat Sleep as best-effort, so I don't do that. With this fix, MilliSeconds 0 runs one Thread.Sleep(0) and returns. Positive slices behave as before, so 100 and 50 still gives three slices. The summary comment needs updating to match. Tests should check that Sleep(0, n) and Sleep(n, 0) both return, and that the 100/50 case still does three slices.